Opening the maps view for the first time throws away the collected-annotation view model that may already exist and replaces it with a fresh one. Anything already collected or bound to the earlier instance is lost or left stale. The existing annotation view model should be kept and simply connected to the new maps view model.

Today the lazy getter for the maps view model does two things when `_mapsViewModel` is null. It constructs `MapsViewModel` through `Mvx.IoCProvider`. It then unconditionally constructs a new `CollectedAnnotationViewModel`, assigns it to `_collectedAnnotationViewModel`, and sets its `MapsViewModel`. If the annotation view model was already created earlier, for example because the user visited the annotations screen first, that instance is silently replaced. Its data and any view bindings to it then go stale. Reordering the creation calls would not fix this. The real problem is that the field is overwritten no matter what it already holds.

I'll route the wiring through the `CollectedAnnotationViewModel` property instead of the backing field. That property probably lazily creates the instance when it is null and otherwise returns the existing one, but I still need to check that it does, and that it does not itself touch the maps view model in a way that recurses into this getter. The property should also hand out the same instance in both orders of access. A test should open annotations first, then maps, and check that it is the same instance with `MapsViewModel` set. It should also open maps first and check that the annotation view model gets created and wired.